The choose-apple bonus game cannot be finished. Clicking an apple does nothing, no coins are paid out, and the game never ends on its own, so a player who triggers it is stuck. Picking an apple should pay the bonus and close the game.

Right now Start in BonusGame_ChooseApple is empty, so none of the apple Buttons under the view are wired to anything. PLayGame has no body either, so even a direct call would do nothing. The doc comment on Show says as much: the game never ends by itself. I want each child Button to call PLayGame when it is clicked. Registering the listeners from code in Start, through GetComponentsInChildren<Button>, saves wiring each apple in the prefab by hand. I need to check that the view has no other Buttons under it, for example a close button, because that would now trigger a payout too.

PLayGame should set totalWinCoins to startBet times the last entry of allBets. It should then pay that through GameData.Instance.WinCoins and call GameOver. This follows the jackpot turntable's ShowResult. allBets must not be empty, or the index fails. A test should click an apple and check that the coins rise by that amount, that endAction gets the total, and that the view closes.